In the lobby the player has no role of their own to walk, so tapping an NPC does nothing and its screen never opens. Picking an NPC from the map has the same problem. A tap, or a map pick, should look at that NPC: the camera turns to it, its name box appears, and the lobby's own UI is hidden. Its screen should then open, and the box's Close should bring the lobby back as it was.

Today `RoleController`'s click path only calls `Singleton<Stage>.Inst.player.MoveToTargetRole(0, 0, this)`. That relies on a player role, and the lobby has none, so nothing follows. In the new else branch I set up UIMain's own look-at-NPC state directly. That means setting `m_Main_ClickNPC`, `m_UIState = LookNPC`, hiding `m_UI`, showing `m_Main_NPC` with `RoleName`, hiding HUDs and closing `UIFunctionColumns`. I do it this way so that `ReturnUI`, which the box's Close already calls, probably undoes it without a separate exit path. For the camera I use `CameraWanPath` with the NPC's `UINpcData`, looked up through `npcData[npcId].AIID`. `m_WanPathObj` may still be null if the camera has never stepped, so I call `InitSetWanPath` first. That gives ReturnUI a resting place to go back to. Then `OnClickOpenUI()` opens the screen.

Some NPCs open no screen. For the City gate, and for the drum's confirmation to enter the city, UIMain has to call ReturnUI while `m_Main_NPC` is active, before it refuses or leaves. Otherwise the lobby stays hidden. `UIMAP` also calls `MoveToTargetRole` directly, so it should go through `OnClick()` instead. A test should tap the UIRecord NPC and check three things: UIRecord opens, the name label reads its name, and the column is hidden. After Close, the column should be back, `Main_NPC` hidden, and the state `Main`. To tap a scene object, the test harness's click has to fall back to finding the object by name.